Converting topocentric east/north/up offsets back to geodetic coordinates gives wrong positions. The inverse rotation is built in a way the matrix library does not read as intended, and its rows are in a different order from the offsets it is applied to. A position converted to topocentric and back should return where it started, as the other projection types already do.

Right now the routine allocates a 4x4 array and fills only indices 1..3, with the rows in north, east, up order. It then asks alglib for the 3x3 determinant and inverse. Those calls work on the leading block starting at index 0, so they see a zero row and a zero column along with part of the real rotation. That block is singular. The guard that should catch this compares Math.Abs(adet) against double.MinValue, so it never trips, and rmatrixinverse runs on garbage. The row order is a second fault: the inverse is applied to diffreqd, which holds east, north, up. Even with correct indexing, north and east would be swapped.

The fix is to size the array 3x3 and fill it from index 0 in diffreqd's order: east (-sin2, cos2, 0), then north, then up. That matches the forward rotation in Topocentric. Shifting all the indices down by one would not be enough, because the rows also need reordering. The similar inverse in the other file has the same 4x4, 1-based pattern, but its rows are already in east, north, up order, so shifting its indices down by one is enough there. Code after the inverse that reads t probably assumes 1-based indices and should be checked. The determinant guard against double.MinValue also still needs its own look, since it cannot flag a singular matrix. A test should take a position near the base, run it through the topocentric transform and back, and require latitude and longitude to match closely. That needs a preset of that type added to the reference list, the same way the Albers test builds its own.